The face-extrusion code holds the face's outer boundary curve in a variable named `srf`. That name suggests a surface, so readers misread what gets passed to `Surface.CreateExtrusion`. The variable should be named for what it holds, and behaviour must stay exactly the same.

The code calls `face.OuterLoop?.To3dCurve()`, which returns a curve: the face's outer boundary. It stores that curve in `srf`, checks it for null, and passes it to `Surface.CreateExtrusion` along with `Vector3d.ZAxis * height`. The result goes through `ToBrep()` and `CapPlanarHoles` with the model tolerance. Because `Surface.CreateExtrusion` sits right beside a variable called `srf`, it reads as if a surface were being extruded. The existing comment already calls it the outer boundary, so I rename the variable to `outline` to match that comment.

This is purely a rename. The null check, the extrusion vector, the capping tolerance and the silent skip when extrusion or capping fails all stay as they are. The renamed variable is probably local to this block, but I still need to confirm that nothing else in the method refers to `srf`. No behaviour changes, so no new test is needed. Any existing test that counts the extruded solids should keep passing unchanged.